The job handlers write the `Type` and `Direction` fields of saved job data using a different enum in each handler, for example `ProcessType`, `DataType`, `JobType`, `DirectionType` and `Define.Direction`. These values do not match across handlers. Restored jobs should be classified the same way no matter which handler saved them.

In the move handler, `SaveJobData` sets `jobdata.Type` from `ProcessType.Move` and `jobdata.Direction` from `ProcessDirection.Upload`. The other handlers each use their own enums and casts. The change handler even stores `ProcessType.Upload` as the direction, cast to long. The integer values that land in the job store therefore depend on which enum happened to be used, so code that reads `Direction` back can misread a move job. One such reader is the upload-in-progress check, which compares against a direction value. I will use a single job-data type enum (`MOVE` here) and a single `JobDirection` enum for every handler, all cast to int.

The key and path logic stays untouched. That includes the relative key with forward slashes and the source path stored in `OptionalData`. I still need to look at any stored jobs whose numeric codes were written under the old enums, because they may restore differently. A test should save a move job and assert that its type equals the move code and its direction equals the upload direction that the in-progress check expects.